The duel result test uses its own private helper to tap the claim button, cancel the share offer and wait for the menu. That copies what the shared "tap past the result" helper already does, except that the shared helper throws away whether a share was offered. The shared helper should report that, so the PvP test can rely on it and drop its copy.

Today TapOnToTheMenu clicks the named button on the dialog of type T and calls CancelTheShare, ignoring its result. It then waits until the loaded level is "Menu" and asserts that level, that the loading screen is present and that no T remains. Last, it hides the loading screen. CancelTheShare already returns whether a share dialog turned up, and TapPastTheResult only forwards to TapOnToTheMenu with "ClaimButton". The PvP test's Claimed helper repeats the click, cancel and wait steps just to keep that boolean. Its checks are also weaker: it never asserts the loading screen or that the dialog is gone.

I will make TapOnToTheMenu keep CancelTheShare's result and return it after hiding the loading screen. TapPastTheResult will pass that value on. Existing callers that ignore the result still compile, since C# allows a return value to be discarded. The PvP test can then call TapPastTheResult<ResultPVPDialog>() in place of Claimed and assert true for the shared win and false once sharing is off. It also gains the stricter loading-screen and dialog-gone checks. The doc comment needs a line saying what the return value means.